Copying a user (or user group, category, service type) throws a NullReferenceException when the source's rights or child lists are null. The copy should succeed with an empty list for any null collection, so cloning objects with partially filled state stops crashing.

The user copy constructor builds fresh lists for _resourceRights and _locationRights, then iterates the source's lists directly to deep-copy each entry. If either source list is null, the foreach throws. That can happen when a list is never filled or is replaced with null. The same pattern exists in the user group copy constructor, the Category copy (node._children, though its _assets is already guarded), and the ServiceType copy for _conditions and _forms. The ServiceType comment even records the throw. I'll guard each loop with a null check and keep the already-created empty list. Copying null through instead would break callers that expect a list.

The shared _userGroups reference and the null UserGroupObjects stay as they are. That is separate behaviour. Tests should copy a user whose rights lists are null and assert empty, non-null lists on the copy. They should also check that non-null lists are still copied item by item, as independent objects.